When a screen reader or UI Automation client asks a list control for the name or description of a group header element (the content, buttons 1 to 4, or the show/hide button), the lookup of the group header settings goes through a call that appears to be a column-changed notification, not a plain read. A read-only accessibility query should not act as if a column changed, since that can probably start handlers, relayout or repainting each time assistive technology polls. The wanted outcome is that these queries return the same strings as today, fallback text included, and have no side effects.

Both the description provider and the name provider handle the group header elements the same way. Each case gets the row manager with control.GetRowManager(), maps the column to its group id with GetGroupId(col), and reads GroupHeaderSettings from what cols.OnColumnChanged(...) returns. The result is then the AccessibleDescription or AccessibleName of the matching button. If that value is not effective, some cases fall back to a resource string. For buttons the fallback is formatted with the button number, and the show/hide button has its own resource keys.

The weak point is OnColumnChanged. By its name it is a hook that reacts to a column change, so it is probably meant to raise or process a notification, and returning the column is only a side product. Calling it from a getter makes every accessibility query look like a column change. Screen readers poll these properties often, so any work behind that hook (event handlers, invalidation, layout) would run over and over for no reason, and might even change state while it is being read. What these providers need is only the column at the group id.

The fix is to replace each OnColumnChanged(...) call with GetColumn(...) on the same row manager, leaving everything else alone. The row manager already offers GetColumn by index, since other accessible code uses ht.GetColumn(ia.MouseCol), and the column collection exposes GetColumn(int) as a direct array read. I considered pulling the repeated three-line lookup into one helper shared by all cases. That would be tidier, but it mixes a refactor with a behaviour fix across two providers, and the comment in the description provider already says the lookup is repeated in each case. So I keep the edit to a one-for-one swap in every case of both methods.

Edge cases: GetColumn on the collection indexes the array with no bounds check, so GetGroupId must keep returning a valid index. Whether OnColumnChanged did any check or normalisation that GetColumn lacks still needs a look before I rely on the swap. GroupHeaderContent in the name provider checks s != null before reading the header text, but the button and show/hide cases dereference s.ButtonN or s.ShowHideButton directly. The swap does not change that difference, so a column without group header settings would still fail in the button cases as it does now.

Other places also need attention. Other code that uses OnColumnChanged only as a lookup should be checked, because the same problem would apply there. The group header accessible that calls into these providers, through ParentList.ProvideDescription and the default action path, is being reworked alongside this, with GetBounds becoming GetLocation and GetRowManager() becoming a RowManager property. That means the calls into ProvideName and ProvideDescription must still line up with the element and column index they pass.

A test should build a list with group headers and set names and descriptions on the four buttons and the show/hide button. It should then query the accessible name and description for each element and check that the configured strings come back, and that the numbered or resource fallback text appears when a value is empty. It should also hook whatever OnColumnChanged notifies and assert that no column-changed notification fires during these queries. Finally, it should check that GroupHeaderContent still returns nothing when the settings are absent.